A subject's validity check compares valid answers against the number of rounds, not rounds times trials per round. A subject cut short can still count as usable, and the "有效 x / y" note understates the total. Validity should use the same planned count the running view waits for.

Right now BuildOutcome in TrialEngine sets the planned total to Math.Max(1, Rounds) and compares it with the number of recorded RoundRTs. RunningView waits for rounds times trials per round before it ends a subject, so the two counts disagree whenever TrialsPerRound is above 1. A run that stops early can then look complete. The fix is to multiply by TrialsPerRound. I keep the floor of 1 on Rounds so that zero or negative specs still give a positive total, and I update the comment to say why. I don't add a separate count of expected answers, because the runner's own stopping rule is the natural source of truth.

The scoring test's expectations flip: three valid out of five planned is now unusable. For session flow I pin two cases. A full run of A1 gives 3/3 with the note "有效 3 / 3". A redo that records one answer and finishes gives PartialData, WillAdvance false, a total of 3, and the result.validityBad note.